The analysis-results tree node code that counts recommendations by filter (application, category, database, user, problem, host) and tracks the highest priority per problem is hard to read. Its locals and parameters have throwaway names like p, i, d, b0, b1, b2 and b4, so a reader has to trace each one to learn what it holds. I want these names to describe their roles, in step with similar cleanups elsewhere in the client, so the code is easier to maintain and review. Behaviour must stay exactly the same.

In this tree-node class, CountEntry takes a dictionary and a string p. It returns early when p is null or empty. Otherwise it reads the current count into an int i through TryGetValue, increments it, and writes it back. The method that builds the filter data switches on FilterAnalysisResults. For Application, Database, User and Host it casts the recommendation r with `as` to IProvideApplicationName, IProvideDatabase, IProvideUserName or IProvideHostName, storing the result in b0, b1, b2 or b4. If the cast result is non-null, it counts the matching property. UpdatePriorityMap takes a string d and a float priority, reads the existing value into i, and replaces it only when i is smaller, adding a new entry when none exists.

Nothing here is broken. The problem is naming. The letters say nothing about what they hold, and i being an int counter in one method and a float priority in the next is misleading. The numbering b0, b1, b2, b4 also skips 3, which makes a reader wonder whether a case is missing. It probably reflects an earlier layout, but the reason is unclear, and meaningful names remove the question.

My plan is to rename only. In CountEntry, p becomes key and i becomes count. The cast results become applicationProvider, databaseProvider, userProvider and hostProvider, which say what interface each satisfies. In UpdatePriorityMap, d becomes problem, because every call site I can see passes a problem description, and i becomes highest, because it is the highest priority recorded so far. I could also restructure things: replace the `as` plus null check with pattern matching, or fold the TryGetValue increment into a single expression. I'm not doing either. I want a change a reviewer can confirm as behaviour-neutral at a glance, and newer language features may not suit the project's compiler version, which I'd need to check first.

The edge cases hold because the logic is untouched. Null or empty keys are still skipped, so they still get no child node, as the doc comment says. Recommendations that don't implement a provider interface are still skipped for that filter. In the priority map, an equal priority still leaves the stored value alone, because the comparison stays strictly less-than. The case labels are inside switch sections, so the new local names must not clash within the switch's shared scope. They are all distinct, so that is fine. The parameter name problem in UpdatePriorityMap is its own method scope and doesn't collide with the local problem used in the Problem case.

The same kind of renaming is going on in other client files, such as an execution-status local and a flagged boolean in a grid entry, and a table set in a database filter lookup. I'll keep this file's naming style consistent with those. No callers change, because parameter names here are only used positionally. I should still check for named-argument calls to CountEntry or UpdatePriorityMap anywhere in the project, since renaming a parameter would break those.

Tests for this should pin down the existing behaviour rather than anything new. Counting the same key twice gives 2. Null and empty keys produce no entry. A recommendation lacking IProvideHostName adds nothing under the Host filter. UpdatePriorityMap keeps the maximum priority for a problem and doesn't overwrite it when an equal or lower value arrives. If such tests pass unchanged before and after the renaming, the refactor is confirmed neutral.